Tests that go through a live session (logging in, picking a plane, joining a match) leave SmartFoxManager's static state behind, so the next test starts with whatever the previous one set: plane index, bundle, game type and so on. Each test should start with a fresh session, as the game does at launch, so tests don't depend on order.

Today the GameTest constructor clears PlayerPrefs, disconnects any SmartFoxManager.Connection, destroys surviving SmartFoxManager objects and reloads the "Test" scene. Static fields on SmartFoxManager are never touched, so values such as airplaneIndex, paintId, gameType or wwwMainAssetBundle carry over. The hangar now writes airplaneIndex and paintId when a plane is sent, and a match test drives a real login, so leftovers will leak more than before. Resetting field by field would miss any static added later. Instead I capture every static, non-literal, non-readonly field of SmartFoxManager once, when GameTest's static initializer runs, and write those values back in each constructor after the old objects are gone.

The catch is that the snapshot holds whatever the fields held when it was taken, and reference values are shared, not copied. That is probably fine for the simple types involved. Because the bundle is reset too, the early return in Scenes.LoadBundle on a non-null wwwMainAssetBundle no longer fits and needs to go. A test should check that a static changed in one test, such as airplaneIndex, is back to its first value in the next.